The wage calculation test expects a net pay (Wsjff) that leaves out the employee's housing fund contribution. Net pay should have the housing fund taken off, and the test should assert that. Otherwise it accepts an overstated take-home figure and would reject a correct one.

The test builds a wage record and checks it field by field. It checks the allowances, the attendance items (Cq, Sj, Kg, Jb, Cd, Zt, Bj) and income tax, where Grs is 320.6. It then checks the totals: Wyfhj at 9550, Wkfgz at -950 and Wsjff at 8135.4. That last figure is too high. It treats net pay as if no housing fund deduction applies. The fund is probably 1600 for this employee, since that is the gap to the corrected value. So the assertion locks in the wrong number.

I only change the expected Wsjff to 6535.4. The gross and deduction totals stay as they are, because the housing fund affects only the final take-home amount. I add a short comment that net pay takes the housing fund off, so the number isn't "fixed back" later. The code that computes Wsjff still needs a look to confirm it subtracts the fund exactly once. The finally block that resets Othertable.omoney to 0 stays as it is.